The player stats code is hard to read because several fields and locals have names that say nothing about what they hold. Two static delegate fields back the playerStart and playerUpdate events, yet their names give no hint of which is which. A local in the eating logic has a cryptic name too, and nearby code has similar problems: the item-data dictionary accessor and a misspelled "prafab" parameter. Please rename these to clear, descriptive names. Behaviour must stay exactly the same, and any callers in other files have to keep compiling.

In PlayerStats, the static EmptyHandler fields `ih` and `ii` store the delegates behind the public `playerStart` and `playerUpdate` events. Their custom add and remove accessors, marked Synchronized, combine into and out of those fields. PlayerStart() and PlayerUpdate() null-check them, log "playerStart == null" or "playerUpdate == null", and invoke them otherwise. You have to follow the accessors to learn that `ih` is start and `ii` is update, and one wrong letter would silently cross-wire the two. I'm renaming them to `playerStartHandler` and `playerUpdateHandler`. In Eating, the local `its` holds the item data for the id, so I'm renaming it `item`.

This should be a pure rename. I'll keep the public event names, the Synchronized attributes, the null-check-then-invoke flow and the log strings exactly as they are, because subscribers depend only on the event names. I'm not reworking the events into auto-implemented events or adding `?.Invoke`. Either would change locking and the logging behaviour, which is out of scope here.

Other files need the same clean-up. In DataService, the public static `bet` dictionary and its `_bet` backing field become `itemsData` and `_itemsData`, with lazy loading through LoadItemData unchanged. Because `bet` is public, every external user has to follow the rename. One of them is the pickup code that calls `DataService.bet.TryGetValue`, and I'll grep for any others. In InventoryDB.CreatingSlots, the parameter `prafab` becomes `prefab`. That is safe for positional callers, but named-argument callers would break, so I need to check for those. A test needs little beyond compiling cleanly, plus a check that subscribing to playerStart and playerUpdate still fires the matching handler, and that eating still adds the item's eat, health and water scores.